The embedded HTTP server misbehaves whenever a request does not arrive in one neat read or cannot be served. A POST whose body comes in two TCP pieces can be read back garbled. A request for a missing template, or one the server treats as a no-op, may get no reply at all and leave the connection hanging. A client that closes early leaves the stream open. Every request should either get a proper answer or have its connection closed, and the tests should prove it.

Client.Do reads into an 8k buffer and hands the whole buffer to tcpReq.Add on every read, however many bytes arrived. Add decodes all of it, so each short read appends a run of '\0' characters to the request string. The existing comment says GetHttpReq only trims them from what it logs, and HttpReq is still built from the untrimmed item rather than item2. For a request split across reads, the zeros land in the middle of the body and spoil the parameters. The fix belongs at the source: pass buffer[..bytesRead] and build HttpReq from item2. I also fix the comment in Add, which would otherwise describe behaviour that no longer exists.

Do, ProcessReq and ProcessReqError are all async void. Nothing awaits the response, so failures inside them escape the try/catch in Do. I make them return Task and await each call, which means Do can dispose networkStream at the end on every path, including the early-close path where nothing is answered. A nop request (type 0) and a null contentBytes currently fall through without writing anything, so both should go through ProcessReqError. The Listener comment about StartNew needs rewording because Do now returns a Task that StartNew does not unwrap. Whether the listener should await the unwrapped task probably needs a separate look.

The test talks to the server over a raw socket. It sends a POST body cut inside the action name, in two writes a moment apart, and expects the maintenance page back. A GET for a nonexistent template must start with "HTTP/1.1 401". An incomplete request followed by a send shutdown must read back as an empty string, which shows the server closed the connection without answering.